Several doc comments and inline comments in the radio OTAP and radio update code refer to other routines and dialogs by short, cryptic labels such as "crw", "cry", "con", "dh", "hu" and "d2". Those labels no longer match any name a reader can search for. Anyone following the comments cannot tell which method or dialog type is meant. The comments should name the actual methods and dialog types, so that the documentation can be navigated and stays consistent with the code around it.

Today the summaries in this file describe behaviour correctly but point at collaborators through terse tags. BrowseOtapFirmware says the chosen name goes to LblFileName "then crw". WriteOtapFirmware counts terminals with "cry". The radio update section header is labelled "dh". ShowModeFourStepMessage defers to "con". RecordUnitResult locates its store at "dh+268". The code itself already uses descriptive names: ShowModeFourStepMessage calls ShowStepMessage directly, and the dialog parameter is typed CommUpdateDialog*. So the tags can be mapped to real identifiers from the code, and I don't need to guess. For "crw" and "cry" I will use UpdateOtapWriteButton and GetSelectedTerminalCount, the names those routines carry in the project.

I'm choosing to rewrite each tag to the identifier rather than delete it. A comment like "then UpdateOtapWriteButton" still tells the reader what happens after the file is chosen, and "CommUpdateDialog+268" keeps the offset meaningful. Some short forms should stay as they are: "a(dialog, k)" in the WriteOtapFirmware summary, and the offsets such as +979, +2392 and +264. They are not among the tags being renamed here, and the offsets describe layout rather than names.

The same tags appear outside this file. They include the log display ("hu" becomes LogDisplayDialog), the BLFP connection window ("d2" becomes ConnectStatusBlfpDialog), the radio update opener, and the form constructors that mention crw, con and coq. These need the same wording so the whole project reads consistently. Nothing behavioural changes, so there is no test to write. A build and a search for the old tags across the project are the useful checks.